The collider class in IXLAVIK.Inventor.Collision gives .NET subclasses no way to take part in collision setup. A subclass cannot exclude static or moving objects from the tests, and it cannot observe when leaves or triangle lists are built. The class also does not answer whether it is fully written in .NET. Subclasses should be able to override these points, and by default every object should stay sensitive.

Right now the collider class has its activation region and native calls, but it has nothing a derived class can override. The native collision engine probably asks the wrapper whether an object at a given SoPath should be tested, and it probably reports build progress. If no managed virtual exists, a user's subclass cannot filter objects or count triangles. The other wrappers I am touching, such as SoInput, pair a cached m_isFullyWrittenInDotNet with a private _get_IsFullyWrittenInDotNet_Impl that returns IsDerivedFromExternal. The collider should follow that same pattern, so a subclass written outside the framework reports itself as .NET-written.

I add protected virtual hooks for each case. IsSensitiveStaticObject and IsSensitiveMovingObject take an SoPath and return true by default. Their return is marshalled as U1, the same as the bool returns in SoInput and SoGLRenderAction. StaticLeafBuilt, MovingLeafBuilt, StaticTriangleListBuilt and MovingTriangleListBuilt take the triangle count and do nothing by default. An event or delegate property would also fit, but virtual methods match how the native side expects to call back into a subclass.

The defaults must leave behaviour unchanged: every object stays sensitive and the notifications do nothing. Something still has to route the native callbacks to these virtuals, and I need to check where that happens. A test should check that a base instance treats any path as sensitive, that an override returning false is honoured, and that the build notifications reach an overriding subclass with the triangle counts.